In the walkthrough carousel, the next/close button loses track of the current slide once the user swipes. It advances based on its own tap count, so it can skip, repeat a slide or close too early. Tapping should always go to the slide after the one on screen.

When there is more than one walkthrough image, the tap handler increments sliderPostion and uses it to pick the next slide. It also checks it against WalkthroughImages.Count to decide whether to wrap to 0 or close. The counter only moves on taps, and swiping the Carousel never updates it. So after a swipe the next tap jumps from a stale index. With two images, a user who swipes to the second slide and then taps gets sent back to index 1 instead of reaching the close case.

I'll derive the value from Carousel.Position + 1 on every tap instead of accumulating it. I won't try to keep sliderPostion in sync through a swipe event, because the carousel already knows its position and reading it avoids a second source of truth. The existing guard still applies: a value equal to Count is used only for the close check and never given to Carousel.Position, and anything above Count still wraps to 0. I'll update the comment to match. A test should pin down that a swipe to the last slide followed by a tap takes the close path, and that a tap on the first slide moves to the second.